The clipboard variant types, EntityPart among them, are plain immutable value objects today. Code that works generically over the report schema cannot walk them or rebuild them by name. Serializers, copy/paste and schema-driven tooling all have to special-case every clipboard type instead of handling it through the shared schema runtime. EntityPart and its sibling variant types should take part in that generic machinery. They should expose which variant they hold and the value inside it, and they should be constructible from a variant name plus a nested payload. An invalid variant name or a misused constructor should fail with the usual schema error.

EntityPart is currently a bare ImmObject. It holds one of three payloads, and callers tell them apart through isEntity/isAttr/isFun and read them out with asEntity/asAttr/asFun, with factories createEntity/createAttr/createFun. It has equality and a cached hash built on TYPE_HASH, but nothing else. The generic traversal and construction framework in schema.runtime.accessors cannot see it. I'm changing it to derive from SchemaTraverser while keeping the ImmObject interface. It will also carry a SCHEMA reference, taken from MetaSchemaRSClipboard in a static constructor, and a TYPE_NAME so the runtime can identify it.

Traversal comes first. EntityPart reports itself as a variant through schemaIsVariant and hands out a ChoiceTraverser from schemaVariantTrav. That traverser asks the existing predicates which branch is live and returns the payload as a SchemaTraverser. It also returns the variant name, which is one of "entity", "attr" or "fun". This only works if EntityClipboardExt, AttributeClipboardExt and FunctionClipboardExt are traversers themselves, so they have to be converted as part of this too. If none of the predicates is true, that should never happen, and I throw SchemaException.err() rather than return null.

Construction is the other half. A Constr holds a chosen index that starts at -1, one nested constructor per branch, and the result once there is one. asUntyped wraps it in a ChoiceConstr, which is a VariantConstr. typedVariantConstr first checks that nothing has been chosen yet. It then matches the name, creates the matching child constructor and returns that child's untyped view. An unknown name is an error. untypedVariantConstr always throws, because none of the three branches carries no payload. done checks that no result exists yet, disposes the chosen child and wraps the result with the existing create* factory. Any other chosen index, including -1 when nothing was picked, throws. dispose on Constr fails through errN if done has not produced a result. Reusing the factories keeps invariants in one place, so the hash and equality behaviour is unchanged.

I'm following the same generated pattern across the package rather than writing a bespoke reflection-based adapter. SelectedAttrOrExpr, RSClipboard and Shade get the identical shape. Shade has only payload-free variants. RSClipboard nests EntityPart.Constr for its "entityPart" branch, so EntityPart.constructor() has to exist with exactly this signature. A reflective approach would avoid the per-type code, but the runtime clearly expects typed Constr/traverser pairs. Keeping every type uniform makes the schema metadata and the classes easy to check against each other.

Edge cases. Calling typedVariantConstr twice must fail rather than silently replace the first choice. Calling done twice must fail. Disposing before done must fail. Variant names are compared exactly, so case matters. The static constructor ties SCHEMA to MetaSchemaRSClipboard. I still need to confirm that MetaSchemaRSClipboard exists and does not itself touch EntityPart during its own static setup, which could leave SCHEMA null.

Tests should round-trip each branch. Build an EntityPart, traverse it, and check that the variant name and payload match. Then rebuild it through constructor().asUntyped(), choosing the same name, and check that dispose returns an object equal to the original with the same hash. Negative tests should cover an unknown name, a second choice, untypedVariantConstr, done with nothing chosen, and dispose before done. All of these should raise SchemaException.